Some local variable and field names across the codebase carry typos or odd capitalisation, such as a rect transform local spelled "valueRExtTransform" and a URL field spelled "downloadURl". These make the code harder to read and search. They should read naturally, and behaviour should stay exactly the same.

In the layout method of VisualElementController, the value field's RectTransform is cast from Value.transform into a local named valueRExtTransform. That local then sets offsetMin to start after elementWidth plus offsetBetweenKeyAndValue, keeping its current y, and sets sizeDelta to valueWidth by elementHeight. The stray capital E is only a typo. Renaming it to valueRectTransform matches nameRectTransform and panelRectTransform right beside it. Because the variable is local, every use is inside this method, so a rename there is complete. The layout maths and the explanatory comment stay untouched.

The same cleanup covers the private downloadURl field in NewVersionUpdateController, which becomes downloadUrl. Its assignment from the regex match and its use in Application.OpenURL both have to follow. Neither name is public or serialized, so nothing persisted should break, though other renamed files still need a check for references I might miss. The compiler catches anything missed, so no new test is needed beyond the project building.